The test files open their comments with job labels such as "J39", "J40" and "J43". These codes mean nothing to someone reading the tests on their own. The comments should name what each test covers in plain words, so a reader does not need an outside list of job numbers to follow them.

The theatre tests' header names "J39 the theatre and J40 a friend's theatre". The comment above FriendsTheatreIsVisitedFromTheFriendListAndCheered starts with "J40:". The other test files use the same scheme, such as "J43 friends", "J31 gacha", "J16 Home" and "J07:". The prose after each label already says what the test does, so the label only points to a numbering kept somewhere else. I'll drop the labels and keep the descriptions.

Where the label served as the subject, I rewrite the start of the sentence. "J39 the theatre and J40 a friend's theatre" becomes "The theatre and a friend's theatre". Where the label was only a prefix, I remove it and capitalise the word that follows. The same treatment goes across every test file that uses these labels, so no "J" code is left behind. Nothing here changes behaviour, so there is nothing new to test. The test names and the code stay as they are, and the suite should still build and run the same way.